Cloning a workplace value object forces every nested clone through a cast, because `Clone()` on the address, institution and institution-unit value objects returns an untyped object. Those clones should return their own concrete type so callers copy them directly without casting.

Right now the workplace clone copies `Address`, `Institution` and `InstitutionUnit` by calling `Clone()` on each and casting the result to `AddressVO`, `InstitutionVO` and `InstitutionUnitVO`. The casts are needed because `Clone()` probably comes from `ICloneable` and returns `object`. That means a wrong type only fails at runtime, and the code is noisier than it needs to be. Each value object already knows its own type, so it makes more sense for `Clone()` to return that type. The workplace code can then assign the clone directly.

To do that, I need to change `Clone()` on those value objects to return the concrete type. If `ICloneable` is still needed, it can stay as an explicit interface implementation. The null checks in front of each clone stay exactly as they are. I still need to look at the `Person` branch and at the other callers across the project, and remove any casts that are now redundant. A test should clone a fully populated workplace and check two things. First, each nested object is a distinct instance with equal values. Second, null nested members stay null.